The Mediator2 control panels still sit under the old TorveTra namespace. They also call into the mediator wrapper through TorveTra.MediatorWrapper, even though the product now goes by ProbitBench. The rest of the solution is moving to ProbitBench naming. The controls, including the instance-feature query panel, need to follow so the code stays consistent and every reference still resolves.

This control class, cMediator103QueryControl2, is declared in TorveTra.Mediator2.Controls. It imports TorveTra.MediatorWrapper and derives from aMediatorControl using the fully qualified TorveTra name. When handling a reply, it calls cMediatorWrapper.PrintBackwardFrame, also fully qualified with the old namespace. Once the wrapper and the base class move to ProbitBench, all of those spellings stop compiling. So I'll rename the namespace, the using, the base-class qualifier and the PrintBackwardFrame call to ProbitBench. Dropping the qualifiers would be tidier, but keeping the fully qualified form keeps this a pure rename with no behaviour change. The reply handling, including the null, -1 and byte encoding, stays as it is.

This rename has to land together with every other file in Mediator2.Controls. Partial classes such as cMediatorQueryControl, cMediator103QueryControl and cMediator209ColourControl only merge if all of their parts share one namespace. Any `using TorveTra...` left elsewhere also needs to be found. The test is simply that the solution builds and the query panels still print backward frames as before.